The serial port ignores the stop-bits setting from the configuration parameters: every port ends up with one stop bit, and a value of "0" requests an invalid setting. Received frames also report a length one byte too long. Configured stop bits should apply and lengths should be correct.

In the port setup, Params[3] picks the stop bits, and "0" maps to StopBits.None, which .NET's SerialPort probably rejects with an exception. Even when a valid choice is made, a later unconditional assignment of StopBits.One in the shared settings block overwrites it, so the user's "2" (or whatever the other cases pick) never takes effect. I'll map "0" to StopBits.One as a safe fallback rather than letting configuration crash the open, and drop the trailing override so the switch result stands. Handshake, timeouts and buffer sizes stay as they are.

In the receive path, the loop that drains the remaining bytes keeps adding one_plan to recv_buf_len, and the resulting length comes out one higher than the payload the caller should see, so I decrement it once after the loop, just before the break. A test should check that "1" and "2" produce the expected StopBits, that "0" opens without error, and that a known frame yields the exact expected length.